Registry values whose data contain a '%' character, such as a format string like "%d %m", come out truncated in the generated HTML report: everything from the second '%' on is lost. The report should show the full data, so it reflects what is actually in the registry.

The report builder loops over objRegKeys.m_Values. Each entry is stored as "name%value", and the code splits it on '%' with no limit. Take an entry like "Format%%d %m". It splits into "Format", an empty string, and "d %m". The key column shows "Format" and the value column shows only the empty second piece, so everything after the second '%' disappears. The comment above the loop even describes that loss as if it were intended. The name part never holds a '%' in the stored form, so the fix is to split at the first '%' only and keep the rest whole. Passing a count of 2 to Split does exactly that. It is simpler than rejoining the leftover pieces, and the existing newValues.Length check still works.

The registry list view in the main form parses the same format. It needs the same change so both show identical data, and both comments need rewording. An entry with no '%' still yields a single element. A test should add a value like "Format%%d %m" and check that the report row shows "%d %m" in full.